When no formula exists yet, the next formula sequence number should be 10. If the query result reads a NULL as Nothing instead of DBNull, that case is not recognised as empty. NULL results should give 10 whichever way they come back.

In GetFormulaSeq, when ErrMsg is empty, the code returns 10 if the reader has no rows or if the first cell is DBNull. Otherwise it returns that cell plus 10. A query error returns 0. The trouble is that a NULL from MAX over no matching rows can reach this code as Nothing rather than DBNull. The comments on TITLE and the flag columns elsewhere now describe NULL as reading as Nothing. A Nothing cell fails the IsDBNull test and drops into the late-bound "+ 10" branch, which probably does not reliably give the intended first value.

I will add an "Is Nothing" test between the row-count check and IsDBNull, relying on OrElse short-circuiting. I keep the DBNull test so either form still gives 10. This matches the same inline guard in ChildExtend and the other callers, and avoids a string-conversion workaround that would mask real values. Tests should pin down these cases: no rows, a Nothing cell and a DBNull cell each give 10; a MAX of 30 gives 40; an error gives 0.